The alarm calculation for a report produces correct numbers, but its local variables are named backwards. The flag and minute-limit read from the upper alarm setting carry the "l" prefix, and those read from the lower setting carry the "u" prefix. The upper-alarm branch therefore compares against something called the lower limit, and the other way round. Anyone reading or maintaining this code will assume a bug, or will introduce one by "fixing" a single spot. The names should match the setting they come from, and every alarm result should stay exactly as it is today.

In RunAlarmCalculationsForThisReport, the variable named uAlarmEnabled is set from report.LowerAlarmLimitMinutes and lAlarmEnabled is set from report.UpperAlarmLimitMinutes. The integer limits follow the same pattern: uAlarmEnabledLimitMins holds the lower limit and lAlarmEnabledLimitMins holds the upper limit. Further down, the upper-alarm handling compares uAlarmTriggerTimeMins against lAlarmEnabledLimitMins and subtracts that value to get uMissingFraction. The lower-alarm handling compares lAlarmTriggerTimeMins against uAlarmEnabledLimitMins. Because the names are swapped both where the variables are declared and where they are used, each branch ends up reading the right setting. The behaviour is correct, and only the names lie.

That rules out the tempting one-sided fix. I could rename just the declarations so they match their sources. I could also change just the comparisons so the upper branch uses the "u" variable. Either one alone would swap the limits for real, so the upper alarm would be judged against the lower alarm's minutes. The two sides have to move together. The declarations take names that match their source properties: lAlarmEnabled and lAlarmEnabledLimitMins from the lower setting, uAlarmEnabled and uAlarmEnabledLimitMins from the upper one. Each comparison and subtraction then uses the variable with the same prefix as its trigger time. I'll also reorder the guard to lAlarmEnabled && uAlarmEnabled to match the declaration order. The && is symmetric, so that changes nothing.

Before I finish, I need to read the rest of the method body between the declarations and these two branches. It may use either limit variable or either enabled flag elsewhere. Any such use has to be flipped in the same way, or the rename would silently change its meaning. The same kind of naming cleanup is going on in related helpers: the row variable in the report builder, the previous-timestamp variable in the daily stats processor, and the login result in the Gmail client. I'm keeping this change purely to renaming and not touching any arithmetic.

For edge cases, the outer condition still requires both limits to parse to integers, so a report with only one limit set still skips the whole calculation. That is existing behaviour and not something I'm addressing here. A trigger time exactly equal to its limit falls through both the less-than and greater-than checks and leaves the missing fraction unset. The rename does not alter that either.

A test should run the calculation on a report whose lower and upper limits differ, for example a short lower limit and a long upper one. It should use temperature records that trip both alarms, with trigger times on either side of each limit. It should assert that uMissingFraction is derived from the upper limit and lMissingFraction from the lower limit. It should also check that the resulting alarm figures match what the code produced before the rename. Using distinct limit values is what makes an accidental real swap show up.